The permission sanction view builds its year-end date by always using day 31, so a financial year ending in a shorter month such as June produces an invalid date like "6/30" becoming "6/31". The end date should instead fall on the real last day of the configured end month. Separately, when the page is opened from a notification, the level taken from the query string should also be used by the page itself, not only stored in session.

Right now the end date is built from vmonthValue, the number MonthValue returns for EndMonth, joined with a fixed "/31/" and EndYear. That is fine for March but gives a day that does not exist for April, June, September, November and February, and anything that later parses or queries with endDate would then probably fail or behave wrongly. I want the day worked out with DateTime.DaysInMonth from the month number and the parsed year. DaysInMonth throws for a month outside 1 to 12 or a year outside 1 to 9999, and MonthValue may hand back something out of range for an unexpected name while EndYear is just a string from the settings table. So I guard both, parsing EndYear with int.TryParse, and fall back to 31, which keeps today's behaviour for bad input rather than throwing. I keep the same "month/day/year" string form, so whatever uses endDate sees the same format. Leap years come for free: February 2024 gives 29.

In the notification branch, getNodes' result goes only into Session["LevelId"], while Status is put both in its field and in session. I give LevelId the same treatment: set the field first, then copy it to session, so later logic using LevelId in this request sees the notification's level. Tests should pin March 2024 to 3/31/2024, June to day 30, February in leap and common years, and an unparsable year staying at 31.